Collecting items through the fire buttons tallies the wrong amounts. The count added comes from the item type part of the button name instead of the quantity part. The second handler also starts unseen types at 1 instead of 0. The first handler shows the button again instead of hiding it once it is collected. Tallies should match the quantity in each button's name, and collected buttons should disappear.

Both handlers split tpFireBtn.name on a separator character: '\uFFED' in the first and '\uFFD8' in the second. Element 0 of that split is the type, and the code uses it as mType. It then calls GameUtil.ReadOr<int>(mTpList, 0, …) for the amount, so it reads index 0 again. That is the type string, so the parse probably fails and the fallback is used every time. The quantity is at index 1, so both reads should use index 1 and keep their existing fallbacks. In the second handler the dictionary default is 1, which puts a new type one above its real total. The comment in the first handler says an untallied type starts from the default given there, which is 0, so the second handler should use 0 as well. The first handler also calls SetActive(tpFireBtn, true) after collecting, while the second hides the button. It should pass false so a collected button is not left clickable.

Tests should check that a name with an explicit quantity adds exactly that amount, and that a name with no quantity part uses the fallback (1 in the first handler, 0 in the second). They should also check that a fresh type ends at exactly the added amount and that the button is inactive afterwards.